Several bugs in the component class cause data loss or corrupted cases. When a built-in component's property is edited more than once, only the first value is kept: after save and reopen, the earlier number comes back. A saved Modified component whose name is no longer in the table is then read as User, and the load picks up a boiling point that was never written, which misreads everything after it. A rejected rename leaves the component already renamed. A component built without a table throws in its constructor. Each edit should persist and loads should stay aligned.

The property-change handler keeps a copy of an edited value in `_propertyValues` only when no entry exists yet for that property name. The comment says this is deliberate, so that later edits to the sender don't leak into the stored value. But later edits are exactly what the user made, and they are lost: set StdLiquidDensity on WATER to 990 and then 995, and the stored copy stays at 990. I still want a separate copy rather than storing the sender itself. When an entry already exists and is not the same object as the sender, I'll copy `ValueSI` into it. The handler also has an earlier branch that returns on some path, followed by an `else` that keeps the recording code from running whenever that branch was taken but did not return. I'll drop the `else` so that, unless it returns, control falls through to the recording code.

In Load, the User-only boiling point is read when `_source` is User at the time of the read. However, `_source` can be switched to User in the middle of loading, when a Built-in or Modified name is no longer found in `_compTable.Components`. Save never wrote `_bp` for that component, so the load reads a double that belongs to the next field, and every later read is shifted. The fix is to record whether the saved tag was User right after the tag is read and normalised. That includes the assignment to Built_in just before it. The `_bp` read then depends on that flag and not on the live `_source`. The component still becomes User, and its group and formula stay unset as before.

The Name setter changes `_name` first and only then calls `_parentList.UpdateComponent` with the old and new names. If the list refuses the name, probably by throwing, the component is left with a name the list never accepted. Calling `UpdateComponent` first, with `value` as the new name, and assigning `_name` only after it returns keeps the old name when the call fails. The list still receives the same old and new strings.

The constructor reads `_compTable.RealMissing` before the null-table check. A null table therefore throws there, and the branch that sets `_tableIndex` to -1 for that case never runs. Guarding the read with a null check lets `_bp` keep its default and lets the null-table path run as intended.

The test should edit a built-in property twice, save and reopen, and check that the last value (995) comes back. It will sit alongside the existing User-component round trip. Further tests worth having are a Modified component whose name has left the table, which should reload without misreading later fields; a refused rename, which should keep the old name; and construction with a null table, which should not throw.